The annual summary-by-account report shows the wrong opening balance. Each account should open with its own balance from before the selected start month: its debits before that month minus its credits before it. Today the balance is worked out once, for a single account, before the report's accounts are walked, and it is then reset to zero whenever the account changes. So every account starts from zero and the running totals are off. Each account needs its own correct opening balance, because users read these monthly figures as real account positions.

Today the routine fills rel_ano and then runs two queries. One sums lan_custo.valor for debit cost types ('D') and the other for credit types ('C'), both limited to the model order gstrModeloOrdem and to dates before the first day of the month in dtpMesAno1. The result, debits minus credits, goes into dblAnterior. It does all this once, for whatever strConta holds at that moment. After that it opens rel_ano, selecting month, year and account, and walks the rows. Whenever strConta differs from strContaAtual, it records the new account and sets dblAnterior to 0.

That reset is the cause. The first row always counts as an account change, so the value worked out before the loop is thrown away before it is ever used. Every later account also starts at zero. Even if the reset were removed, the earlier figure would still belong to one account only, and every other account in the report would inherit it. The comment above the debit query says it plainly: the opening balance is debits before the start month minus credits before it, so debits of 500 and credits of 200 give 300. The report should do that for each account it lists.

The fix follows from the code that is already there. The loop already detects the change of account, and that is exactly when a new opening balance is needed. So I move the two queries into that branch, in place of the reset to zero, and run them with the strConta just read from objRsRelat. This keeps the same SQL, the same date cut-off, the same model-order filters and the same handling of objRs2, including closing it when its State is 1. The monthly accumulation that follows, the For over iMes from 1 to 12 with the table totals, stays as it is and now starts from the right figure. Another approach would be a single grouped query that returns every account's balance up front, stored in a dictionary. But that means new structure and a second copy of the filters. Running two queries per account is cheap for a yearly report and keeps the logic in one place.

For edge cases, an account with no entries before the start month gives a sum of 0, because of COALESCE, so its opening balance is zero, as it should be. An account that is not contiguous in the order of rel_ano would trigger the calculation again. That is harmless, because the figure is the same, but I should check that the order really groups rows by account, as the current reset logic already assumes. I also need to confirm that gstrModeloOrdem is right for every account in the listing. The cost-type join filters on it, so an account from another model would come out as zero.

Nothing else in this file needs to change for the balance itself. I should check whether anything after the loop used dblAnterior expecting the value computed earlier. That value never survived the first row, so probably nothing did.

A test should record, for the test account 9232.1.01, debits and credits dated before the start month of the test year. It should also record entries in a second account. Then it prints the report and checks that each account's first month opens with its own debits minus credits, for example 300 from 500 and 200, and not with zero and not with the other account's figure.